On the supplier receipts form, the Elimina button does nothing: the handler is empty, so a receipt cannot be removed. It should behave like the delete on the supplier shipments form. It should require the user's delete permission, deactivate the current receipt after one confirmation, and then clear the form.

Today btnElimina_ItemClick in frmFornitoriRicezioni has an empty body, so clicking Elimina silently does nothing. The comparable screen, frmFornitoriSpedizioni, first checks GetAutorizzazioneUtente("D00") and then deactivates the record rather than deleting it. I'll mirror that so both subcontract documents act the same. If the permission is missing, the handler exits. Otherwise it calls RsDisattivaRecord on ricezione_ct keyed by id_sys, using Val(txtId_sys.Text), and calls PulisciForm only when that returns True. I'm relying on RsDisattivaRecord to ask for the single confirmation, as it probably does for the shipments form; that still needs a look.

One edge case is an unsaved receipt. Val of an empty id gives 0, so the behaviour depends on how RsDisattivaRecord treats a missing row, and I should check that. A test should cover three things. A user without D00 leaves the record untouched. A confirmed delete flags the ricezione_ct row as inactive and clears the form. A declined confirmation keeps both the row and the form contents.